The map commander info panel no longer compiles. The troop-type enum now uses upper-case names (INFANTRY, RANGED, CAVALRY, MONSTER), and the panel still uses the old mixed-case names, including the misspelled "Calvary". Its SetData also names CommanderInfo in a way that no longer resolves cleanly. The panel should build again and show the four troop-type breakdowns as before.

In Awake, MapCommanderInfo creates four ArmyBreakdownWidget instances and initialises each with a UnitSpec.UnitType member: Infantry, Ranged, Calvary and Monster. Elsewhere the code now compares against UnitSpec.UnitType.INFANTRY, so the enum uses upper-case members and these references break. I map each one to its new name. Calvary becomes CAVALRY because the enum spells it correctly. I keep the field name _calvary and its holder, since renaming them would probably disturb serialized scene references. ArmyBreakdownWidget.Init builds the sprite name by lowercasing unitType.ToString(). The new names therefore give "icon_troop_cavalry" where the old one gave "calvary", so the atlas needs a sprite under that name, and that still needs a look.

SetData(CommanderInfo) becomes ambiguous or unresolved. I qualify the parameter as Belvevik.Kotr.Model.CommanderInfo rather than add a using, because a using would likely bring in the name clash again. Callers of SetData need checking to confirm they pass that model type. The check to make is that all four widgets get valid icons and the file compiles.